The target-folder choices in the add-in's UI show raw resource keys such as "General_Settings_TargetPath_SystemFolder" instead of readable, localized text. Users should see the proper translated label for each target folder option (system, specific, recent, original file folder).

Right now the switch on index assigns the literal key string to label for each case 0 through 3, so whatever consumes label displays the identifier itself rather than a user-facing caption. The keys are correct; they are just never looked up. The code already has a mapStrings dictionary, so the fix is to index mapStrings with each key instead of assigning the key. Another file has an equivalent switch returning the same literal keys for cases 0 to 2, and that one needs the same treatment so both places agree.

An edge case: mapStrings throws on a missing key, so I should probably check that all four keys, including General_Settings_TargetPath_OriginalFileFolder, are present in whatever populates mapStrings. Indices outside 0 to 3 leave label untouched, as before. A test should assert that each index yields the localized text and never the raw key.